Local variable names in the repository classes say nothing about what the variables hold, and some are misleading. In receipt verification the result object is named `objHoraAccplusReportResponse`, which points to an unrelated report. Elsewhere there are names like `sql`, `bc`, `yesterday`/`tomorrow` and `song`. Rename them to say what they hold so the code is easier to read and review. Behaviour must not change.

In `VerifyReceiptsDetails`, the method creates a `VerifyReceiptsDetailsResponse` as `objHoraAccplusReportResponse` and later replaces it with a fresh object. That object carries `TotalReceiptSentCount` and `TotalValidReceiptCount`, the second counting only entries where `x.IsValid && x.Amount > 0`. The method then sets it as `oResponse.Data`. The name reads like it was carried over from some other report, which is unclear to a reader, so I'll call it `verifyResponse`. It is a local, so every use is inside this method: the declaration, the reassignment and the `oResponse.Data` assignment. I'll leave the other locals (`oResponse`, `lstReceiptsDetails`, `oReceiptsDetails`) alone to keep this file's change narrow.

The same cleanup goes across other repositories. `sql` is really the query result, so it becomes `revenueDetails` or `paymentDetails`. `bc` becomes `response`. The date bounds `yesterday`/`tomorrow` become `startDate`/`endDateExclusive`, and the lambda parameter `song` becomes `bank`. Since these are only renames of locals and lambda parameters, nothing outside the method can depend on them. Still, the new names must not shadow or clash with anything already in scope. The existing tests should be enough to show nothing changed. The comment's example is still worth pinning in a test: receipts of 100 matching, 50 recorded as 60, and 30 not found should give sent 3, valid 1, total 100.